The test for work that finishes before the progress dialog's minimum show time does not match how Import Zip runs. In the program, the worker's completion arrives on the window's thread, but in the test it probably arrives on a pool thread. The test should reproduce the program's threading so that it checks the real behaviour.

The test WorkDoneBeforeTheMinimumShowTimeStillReturnsItsOutcome builds a BackgroundWorker and passes worker.RunWorkerAsync to BlockingProgressDialogWithItemDetail as the thing to start when the dialog shows. BackgroundWorker captures the current SynchronizationContext when it starts. Under the test runner there is probably no Windows Forms context installed at that point, so RunWorkerCompleted would fire on a pool thread. In the program it is marshalled back to the UI thread. That means the test can pass or fail for reasons that have nothing to do with the dialog, for example a cross-thread close or a race with the minimum show time.

The fix I prefer is to install a WindowsFormsSynchronizationContext on the test thread before the worker is created, so completion is raised the same way it is in the program. That is simpler than rewriting the test to marshal calls by hand, and it leaves the dialog code alone. I will also extend the existing comment to say why the context is there, and setting the context needs a using directive for System.Threading. The test should pin down that the outcome is still returned when completion arrives on the window's thread before the minimum time has passed. One thing still needs a look: setting the context changes ambient state on the test thread, and that may affect other tests that run on the same thread.